The `#if REPEAT` comments in the `_Search` partial classes point readers to `<Class>_Search.2.cs` as the place where the duplicated members are really built. That name no longer matches the generated companion files, which are now named with a `.Criteria.cs` suffix. The comments should name the right file so maintainers can find the live definitions.

In SchoolYear_Search, two regions sit inside `#if REPEAT` blocks: the EntryID/SchoolYearName/ApplicationFee range properties and the `Search()` method. Each block carries a comment saying the real definitions are "built in SchoolYear_Search.2.cs". The same pattern shows up across the other `_Search` partials, such as Contract_Search, TaxAudit_Search and Todo_Search. Since the companion files now end in `.Criteria.cs`, these comments send readers to a file that probably no longer exists under that name. The fix is only to the comment text. The `#if REPEAT` guards stay exactly as they are, so nothing new is compiled in.

I'm updating every model's comment in one pass rather than file by file, so no stale references are left. After that I should grep for any leftover "_Search.2.cs" text. I should also check that each named `.Criteria.cs` file actually exists. There is no behavior to test. A build should pass unchanged.